The message-rendering code in the expert DTO layer uses cryptic local variable names such as `tcard` and `mkd` for the rendered adaptive-card HTML and the markdown output. Related DTO code has the same habit, for example `fxd` in the routing-tag fixer. These names make the sanitising steps harder to read and review. They should be replaced with descriptive names, and what each message ends up containing must stay exactly the same.

Right now, when a message holds an adaptive card, the code parses `msg.StrippedMessage` and renders it. It keeps the HTML string in `tcard`. It strips `data-ac-url` attributes in both double- and single-quoted form, and it rewrites any single-quoted `href` that points at `GetSessionFile?FileID=` into `javascript:void(0);`. The result goes into `msg.Message`. In the markdown branch, `_marked.Parse` produces `mkd`. Escaped `<br/>` tags are restored in it, and `\_` is turned back into `_`. Neither name says what the variable holds. I'll rename them `cardHtml` and `html`, since both are HTML strings by that point. For consistency I'm also renaming `fxd` to `fixedTags` in `FixRoutingTags`.

This is a rename only. I'm keeping the `Contains` guards, the regex patterns, the replacement strings, the exception handling and the order of operations exactly as they are. I won't touch the odd indentation on the `\_` line either, so the change stays easy to review. The one risk is a missed reference. Because each name is local to its block, the compiler will flag anything I miss. No other code should need to change. Existing tests, or a quick check, should confirm two things: a card containing a `data-ac-url` and a `GetSessionFile` link renders the same HTML as before, and markdown with `&lt;br/&gt;` and `\_` comes out unchanged.